The division filters on the medical card registration form do not work. The branch list filter (transport, inpatient, admission and other divisions) and the lookup that fills in the reanimation division both refer to division-type values through a path that does not resolve, so the form does not build. I want these filters to compare DIVISION.DivisionType against the real entries of the division kinds reference list. The branch list should then offer the right divisions of the current LPU, and the reanimation division should be filled in automatically when there is exactly one.

This form builds two queries on DIVISION. The first ORs four criteria on sipDivisionType (departmentOfTransport, inpatientUnit, diagnosticAndAdmissionUnit, otherDivision) and adds a criterion that the branch belongs to LocalConfiguration.LpuMain. The second looks for active divisions of the reanimation type in the same LPU with Top = 2, so the division is only filled in when the match is unambiguous. Every one of these operands is written as VCLib.ENUMS.siaDivisionType.X. Nothing resolves under that name. The enum holder lives in VCLib.Entities as ENUMS, with one nested class per reference type, and DivisionType.Class is already declared there. That broken path is only part of the problem: VCLib.Entities.ENUMS has no siaDivisionType class either.

I'm adding the division-type values as a nested siaDivisionType inside VCLib.Entities.ENUMS. Each property reads CurrentHolder[DivisionType.Class, code]. Inpatient is 2, reanimation is 6, admission is 7, transport is 3 and other is 5. At the call sites I'm writing the fully qualified VCLib.Entities.ENUMS path. A using alias or a separate VCLib.ENUMS shim namespace would also compile, but either one would create a second spelling of the same holder. The explicit path makes it obvious which ENUMS is meant. The query structure, the Or grouping, the LPU criterion and Top = 2 all stay exactly as they are.

There are risks I still need to check. Codes 3 and 5 are my own choice and have to match the real DivisionType list. If a code is missing, the holder may return null, and a BaseObjectOperand(null) criterion would silently match nothing or the wrong rows. The values are looked up from the current holder at query time rather than cached, which is what I want. I also need to search the project for other uses of VCLib.ENUMS.siaDivisionType. A test should check that the branch query returns only divisions of those four types in the current LPU. It should also check that the reanimation division is filled in for exactly one match and left empty when there are two or more.